The time-item class carries a second, named accessor that only returns the same x coordinate its default indexer already gives, so there are two ways to read one value. The duplicate is being dropped. The clash checks in this file still read coordinates through it. They need to keep working unchanged so that overlapping activities on a row are still detected.

In this file, two places decide whether an activity can move onto another row list. For each time item p on the candidate list, item j counts as clashing when j's coordinate at index 4 is greater than p's coordinate at index 0, and j's index-0 coordinate is less than p's index-4 coordinate. The first loop exits on the first clash; the second only clears tj and keeps looping. Both read these values through AOATimeItem.Item(index), which just returns CoordinateX(index). Its doc comment says CoordinateX is the default property, so indexing the item directly, as in AOATimeItems(j)(4), reaches the same value. Once Item goes away, these calls no longer compile. Probably the simplest fix is to switch them to direct default indexing rather than spell out CoordinateX each time, since the comparisons stay readable and match how the rest of the expression already indexes AOATimeItems(j). I should first check that CoordinateX really is marked Default, because otherwise the parenthesised index will not bind.

I am keeping the comparisons, the non-short-circuit And, and each loop's exit behaviour exactly as they are, and only changing the accessor. I still need to search the project for other calls to Item on AOATimeItem. Calls like AOATimeItems.Item(0) index the collection, not the item, and stay as they are. A test should check that clash detection gives the same tj results as before for overlapping ranges, non-overlapping ranges, and ranges that only touch at an edge.